The comments in the generated protobuf serializer name enum members that do not exist in our enums. The TemplateOption writer's summary lists NONE, GRID and LARGE_STRING. The LobbyRewardType comments name ONLY_JP and EXCEPT_JP, but the code compares against Tree. Anyone reasoning about defaults or wire values has to cross-check every comment against the code. The comments should name the actual members, TO_None, TO_Social, TO_SpecificScene, Tree and Nezz, so the documentation matches what is written to the wire.

The serializer for MsgLobbyReward skips field 2 when reward_type equals MsgLobbyReward.LobbyRewardType.Tree. Inside that branch it repeats the same comparison before the enum switch. The comments around this logic say ONLY_JP is the default and that the inner ONLY_JP branch cannot run, but no such member appears in the code. The standalone Write for LobbyRewardType has a summary that maps ONLY_JP to 1 and EXCEPT_JP to 2. The TemplateOption writer's summary lists NONE, GRID and LARGE_STRING as the only legal values. The comments carry names from some other enum set, while the compared values say otherwise, so they mislead.

I am only rewording comments, and the behaviour stays the same. The comparisons against Tree are the evidence for the default. For the mappings, I take Tree→1 and Nezz→2, and the TemplateOption members TO_None, TO_Social and TO_SpecificScene. Before settling those names I should confirm them against the enum definitions and the switch bodies further down. The wire numbers and the "no wire value 0" claim stay as written, unless that check shows otherwise. Sibling serializer files have the same problem with element, gender, stat, rune colour, set-effect cond and quest sub-condition comments, so I fix them together. No test is needed because no executable line changes. A build is enough, along with a quick scan for any leftover stale member names.